In the service proxy code, type checks on requests are written as `request as ISomething != null`. This reads awkwardly and hides the intent. I want these checks to read as plain type tests, with routing behaviour staying exactly the same, so the routing logic is easier to follow and maintain.

This method picks a service type string from the interfaces a request implements. An `IPOSMasterServiceRequest` gives "POS". An `IReportServiceRequest` gives a report route unless `NotInvokeReportService` is set. An `IExportServiceRequest` gives "Report". Each check is done by casting with `as` and comparing to null. That is the same as an `is` test for reference types, but it is noisier and easy to misread because of how `as` binds with `!=`.

I'm swapping each `as … != null` condition for an `is` test and leaving the branch order and bodies alone. The export check still runs after the report branch and is reached only when no earlier branch has returned, so behaviour for requests implementing several interfaces does not change. I'm not reaching for pattern matching with a declared variable (`is IReportServiceRequest r`), because the report branch already re-casts inside its body. I'd rather keep this to a pure readability pass. The sibling proxy and router files need the same substitution for consistency. A test should check that requests implementing combinations of these interfaces still map to the same type strings as before.